After releasing a drag, the rotator never stops coasting. Each frame it adds the same scaled step, so the object keeps turning at a constant rate until it hits the angle limits. Coasting should slow down and die away after release, as friction would make it.

In the coasting branch of Update, currentAngle grows each frame by angleMoveDelta times friction. Finger up leaves angleMoveDelta at the last dragging frame's value, and nothing here shrinks it. So the step stays constant, and with any nonzero friction the rotation carries on at a fixed speed until the clamp to minAngle and maxAngle stops it. Friction only sets how fast it coasts, not how long. The fix is to multiply angleMoveDelta by friction in place every frame, then add that result, so the step falls off geometrically. Friction 0 still stops at once, as the existing comment says.

A friction of 1 or more would never decay, so the inspector range probably needs a look. The decay is per frame, so it depends on frame rate. That already held for the old behaviour, so I leave it. The header and field comments should be updated to describe the decay. A test should check that successive coasting steps shrink by friction and that currentAngle converges.